A couple of small readability problems in the BCS connector generator make the code harder to maintain than it should be. One local variable holding the text of the project user file has a misspelled name. One format call casts an argument to object for no clear reason. Both should read cleanly, and the generated output must not change.

When the generator writes the project's ".user" file, it takes ProjectUserFileTemplate, replaces the ${SHAREPOINTSITEURL} placeholder with SharePointConnection.SiteURL, and stores the result in a local named "projetUserText" before passing it to CreateFile. The name is just a typo. I'll rename it to projectUserText in its declaration and its one use. Since it's a local, nothing outside this method can depend on it. Separately, the entityShape line builds its XML with AppendFormat, and entityShapeTop is cast to object while the Guid string next to it is not. The cast adds noise and doesn't make the call clearer, so I'll drop it.

I need to check that removing the cast doesn't change which overload AppendFormat picks or how {1} is formatted. entityShapeTop is declared elsewhere in the method. I'll confirm its type, and whether it's a value that gets boxed either way, before treating this as behaviour-neutral. The intent is purely cosmetic. A fitting check is to generate a project before and after and compare the .user file and the diagram XML. The absoluteBounds values in particular should come out character for character the same.